TrimmingInfo.Mode is a bare int, so nothing records which number means cutting at the intersection, extending infinitely, or keeping the figure as is. Callers must guess magic numbers. Also, a fresh TrimmingPolylineInfo has a null SectionItems list that blows up on first use.

Right now TrimmingInfo exposes Mode as a plain int with no documentation. The three behaviours are cutting at the intersection, extending the line infinitely, and leaving the figure as it is. They exist only as numbers in the heads of whoever wrote the callers. I want a nested enum inside TrimmingInfo with a comment describing each case, and Mode typed as that enum. I'm keeping the member order Intersection, Infinite, NatureFigure so the underlying values probably line up with how the ints were used before. I still need to check every place that assigns or compares Mode, since int assignments will no longer compile without a cast. This matches the neighbouring cleanups that replace raw mode numbers with named values.

Separately, TrimmingPolylineInfo's sectionItems field is never initialised at its declaration, so SectionItems can return null. Initialising it to an empty list at declaration fixes that for every constructor. A test should pin that a new TrimmingPolylineInfo has a non-null, empty SectionItems, and that each Mode value still drives the same trimming behaviour.